The EventType description on this business entity is stale after evt_code changes. Once it has been read, it keeps returning the old code's text, or an empty string for an unmatched code. Bound UIs then show the wrong event type. It should follow the current code.

The EventType getter does a lookup against evttype only when evt_code is not empty and _eventType is null. After the first query the field is non-null. A code with no matching row is stored as an empty string, so it is non-null too. The evt_code setter writes Row["evt_code"] when Row is not null, updates _evt_code and raises PropertyChanged for evt_code. It never touches _eventType, so the cached text survives every later change. The fix is to reset _eventType to null in the setter. The next read of EventType then runs the lookup again for the new code. I also raise PropertyChanged for "EventType" so bindings re-read it instead of keeping the old value on screen.

I'm keeping the lazy cache rather than doing the lookup eagerly in the setter. That avoids a database hit on every assignment, including ones where EventType is never read. Setting evt_code to empty clears the field, and the getter's IsNotEmpty guard then skips the lookup. The comment above the getter needs updating to say the cache is per code. A test should read EventType, change evt_code to a different code, read it again and expect the new description. It should also check that PropertyChanged fires for EventType.